Mobile numbers on company records are stored as a 32-bit integer, so any number above 2147483647 cannot be held. Typical mobile numbers are larger than that, so they either fail to save or come back from the database as the default value without any error. Mobile should hold full-length numbers end to end: saving, updating, reading back and bulk conversion.

Today the model declares Mobile as an int, and its own comment notes the 2147483647 ceiling. In this DAL class the insert and update statements both bind @Mobile as SqlDbType.Int with size 4. The single-record read does int.Parse on the column's string value, which throws for anything larger. In the BLL, the list conversion uses int.TryParse, so an oversized value quietly leaves Mobile at its default for that row. The root cause is the type choice. Every layer follows from it.

I'm widening to long/BigInt rather than switching to a string. Storing it as text is the more natural fit for phone numbers, but it would also change the column semantics and every caller. BigInt with size 8 keeps the numeric contract. In this file the two parameter declarations become BigInt, and the read uses long.Parse. The model field and property become long, and the BLL TryParse moves to long, with its comment updated so it no longer cites the int limit. The database column itself probably needs to be bigint too, and that still needs a look. A test should round-trip a number above 2147483647 through insert, update, single-record read and list conversion. It should also check that an empty Mobile still leaves the default.